In the ToggleSwitch control, the getters for CheckedContent, UncheckedContent, ThumbLeftContent and ThumbRightContent wrap GetValue in a redundant cast to object. This is noise that analyzers flag. The getters should return the dependency property value directly, with behavior unchanged.

Each of these four content properties on ToggleSwitch is typed as object. Each getter returns this.GetValue(...) for its dependency property, wrapped as ( object )( ... ). GetValue already returns object, so the cast does nothing at runtime. It is leftover boilerplate, probably copied from the typed properties around it, where a cast is needed. Removing it makes these getters plainly different from the ones that really convert, and it quiets the redundant-cast warning.

I'm only touching getters whose declared type is object. Every getter that casts to a real type such as bool, double or Brush has to keep its cast, so I check each property's type and don't strip casts across the board. The setters stay as they are. Since the produced code is the same, no new test is needed. I'll make sure the project still builds, and any existing tests on these content properties should pass as before.